The seamless-stitching sample form still carries names from the forms it was copied from. The file-picker button is called CmdMask, the slider handlers are named after an "Alpha" control, and the closing handler is named for an illumination-change form. None of this matches what the form actually does, so anyone reading or extending the sample gets misled. I want the button and handler names to reflect image stitching, the Offset slider and this form. Behaviour, layout and visible captions should stay exactly as they are. This is a naming cleanup only.

The form is FrmSeamlessStitching, and its controls and handlers mostly fit that purpose. There is a PicStitching picture box, a group box captioned "图像拼接", an Offset track bar paired with OffsetUpDown, and a load handler called FrmSeamlessStitching_Load. A few leftovers don't fit. The button that opens a file dialog to choose the second image is CmdMask, with a CmdMask_Click handler. The Offset track bar's Scroll and MouseUp events go to Alpha_Scroll and Alpha_MouseUp, even though those bodies only touch Offset and OffsetUpDown and call UpdateImage. The FormClosing event goes to FrmIlluminationChange_FormClosing, which restores the original image whenever DialogResult is not OK. These names most likely survived from sibling sample forms, and they make the code harder to follow.

I'll rename CmdMask to CmdStitching, CmdMask_Click to CmdStitching_Click, Alpha_Scroll and Alpha_MouseUp to Offset_Scroll and Offset_MouseUp, and FrmIlluminationChange_FormClosing to FrmSeamlessStitching_FormClosing. The new slider handler names follow the usual control_Event convention for the control they serve. The closing handler then matches the existing FrmSeamlessStitching_Load. I'm not touching any handler bodies. The scroll handler still only copies Offset.Value into OffsetUpDown.Value and relies on its ValueChanged to redraw. The mouse-up handler still calls UpdateImage. The click and closing logic stay as they are.

I could add new handlers and leave the old ones as forwarders, or rename only the methods and keep the field. Neither is worth it. These are private members of a single form, so nothing outside the class should depend on them. Keeping both names would just preserve the confusion I'm trying to remove. A plain rename is cheaper to review and leaves one name per thing.

The designer section lives in the same file, so the rename has to be done consistently there too. That means the field declaration, the constructor call in InitializeComponent, the groupBox1.Controls.Add call, the section comment, every CmdMask property assignment, the Name string, and the four event hookups. The Name property changes from "CmdMask" to "CmdStitching". That matters if anything looks the control up by string or if a resource file keys entries by control name. I still need to search the project for "CmdMask" and the old handler names to make sure no resx entry or lookup is left pointing at them. Location, size, tab index and the "选择" caption stay as they are, so layout and tab order don't move.

The form's title text is still "局部亮度改变", a caption that also doesn't describe stitching. It is user-visible text rather than an identifier, so I'm not changing it here. It still needs a separate look.

Since this is a rename, the main check is that the project compiles and that every event is still wired to the renamed handler. The tests should confirm that clicking the choose button opens the file dialog and fills TxtPath as before. Dragging Offset should update OffsetUpDown, and releasing the mouse should redraw through UpdateImage. Closing the form with anything other than OK, including the title-bar close, should still put the original image back.